Files registered in an export's AdditionalFiles do not end up correctly in the output. A zip export is missing them entirely, and a file-system export does not handle them cleanly once per export. Each additional file should appear exactly once in the result, next to the exported folders and the metadata, for both file-system and zip exports, so users can ship things like a readme with an export.

Right now the loop that calls options.Handler for each AdditionalFiles entry sits at the end of ExportInternal, inside its try block, after the recursion into child folders. Because ExportInternal is recursive, the handler runs at every folder level instead of once per export. In the zip branch there is a second copy of the loop. It runs after the using block around the archive has closed, after any existing export file is deleted, and just before File.Move. The handler most likely writes into the zip through the options or context, so by then the archive is probably already finalized and the entries never reach it.

I'll take the loop out of ExportInternal and run it once per export at the top level. In the file-system branch it goes after the folder export and before the metadata export. In the zip branch it goes inside the using block, right after ExportMetadata(outStream), so the archive is still open. A flag to run the loop only at the root level of the recursion would also work, but it would leave the zip timing wrong, and the top-level callers are where per-export work already belongs. The keys mean different things in the two modes. For the file system the key is a full target path under the export directory, and for zip it is an entry name; the handler probably already deals with that difference, which is worth checking. The test should add a readme in both modes and check that it appears once in the directory listing and as a zip entry, next to the existing files and the metadata CSV.